The repair-result builder in GameIntegrityChecker is hard to read. Its locals are called `flag`, `flag2` and `str`, and the summary is built in one variable and then copied into another before more is appended. Anyone changing the repair summary or the suggested next step has to work out what each name means first. Please give these values names that say what they hold and drop the needless copy. What users see must not change: the summary text, the success flag, the suggested next action and the "repaired anything" indicator should stay exactly as they are.

BuildRepairResult first sets `flag` to whether any blocked file's reason equals Messages.kh(). It then fills `str` from one of four branches: blocked files with some repaired, blocked files with none repaired, a plain repaired count, or one of two fixed messages when nothing was repaired. The choice between those two messages depends on whether `filesFailures` is above zero. Next it copies `str` into `text` and appends the "These files are now yours" note when `flag` is set. It may also append `filesVersion`. Finally it sets `flag2` to `filesFailures > 0` and builds the RepairResult. Success means no blocked files and no failures. The next action is "start_from_installer" when anything is blocked, otherwise "retry" on failures, otherwise null. The last argument records whether anything was repaired. None of that logic is wrong; the trouble is the names.

I'll rename `flag` to `anyInUse`, which probably matches the reason that Messages.kh() represents and what the appended note talks about. `flag2` becomes `hasFailures`. I'll also write every branch straight into `text`, so the `str` temporary and its copy go away. I considered a bigger change, such as splitting summary composition into its own helper or turning the long concatenations into interpolated strings. Those would touch the exact text, though, and widen a change that should only make the code readable. The Messages calls, the `Take(5)` limits and the branch order all stay as they are.

The main risk in a rename like this is changing order or meaning by accident. The in-use note still has to be appended before the `filesVersion` suffix. The success expression still needs to negate the renamed failure flag, and the next-action ternary still has to check blocked files before failures. Nothing else in the class refers to these locals, so no other code needs to change. I will still check that no tests or callers read the message in a way that depends on these internals.

A test should pin down the current output for each path. Nothing repaired and nothing blocked should give "already up to date" with a null action and success. The same case with failures should give the GitHub message, "retry" and no success. A case with only repairs should give the count message with success and the repaired indicator set. Blocked files, with and without repairs, should give "start_from_installer", and no more than five names should appear even when more files are blocked. Having at least one blocked reason equal to Messages.kh() should append the ownership note, and when the version suffix applies it should come after that note.